During import, the counter in the loop that fills default values such as "NdsCsf" never advances, so anything keyed on it is probably wrong. The material records built for `dicyjrg` also expose their unit price only under "Dj", so any reader looking up lowercase "dj" finds no price.

In the first loop, each `item` gets defaults like "NdsCsf" = "0", but `y` never changes between iterations. Whatever uses `y` (probably an ordinal or row position) sees the same value for every item. Incrementing `y` at the end of each iteration, after the default checks, fixes this. I still need to check where `y` is initialised and read, so the first item still gets the starting value and the increment does not skip or double-count.

Further down, `qt.DicData["Dj"]` takes the price from `itemc.ClRef` when present, otherwise from `itemc`. Some consumer probably looks the price up under lowercase "dj", because `DicData` is likely case-sensitive. Renaming the key would break readers of "Dj", so I keep it and store the same value under "dj" as well. A test should check that both keys hold the same price, with and without `ClRef`.